Three things misbehave in Form6. When the text box contents are parsed line by line, the per-line item count also counts the empty pieces left after double spaces collapse, so lines with irregular spacing report too many values. The check for block numbers missing from the block lists reads the wrong character positions of each listed row. It should read the check code, kd and kt fields at their real positions. Finally, after the external wscnt run, the restored file gains an extra line break each time. All three should produce correct, stable results.

In the loop that reads TextBox_sb line by line, each line is trimmed, tabs become spaces, and one Replace pass turns double spaces into single ones. A single pass does not catch every run: three or more spaces still leave adjacent separators, so Split on a space yields empty strings. The loop already skips empty pieces when building STR5_s with PadLeft(10). But j is incremented before the emptiness test, so it counts every piece, empty or not. Whatever uses j afterwards, probably as the number of values on the line, then disagrees with the width of STR5_s. The minimal fix is to increment j only inside the branch that appends a non-empty piece. I prefer that to adding more Replace passes or a regex split, because the skip logic is already there and j just has to agree with it. The comment above it has to say that j counts only non-empty pieces.

The block check walks HScrolledListBox_L and HScrolledListBox_F. For each row with a blank check code and a kd value of "1", it looks for the kt block number in ListBox_L2 or ListBox_F2. The offsets it uses now are Substring(3,1), Substring(12,4) and Substring(16,4). Those do not match the row layout, where the check code is character 5, kd sits in characters 15 to 17 and kt in characters 18 to 22. Reading one or two columns early means the blank test and the "1" test look at the wrong bytes. CInt on a four-character slice can also cut off a digit or take in part of kd, which gives wrong matches or a conversion exception. The offsets become Substring(4,1), Substring(14,3) and Substring(17,5), and the same change goes into both loops, since they share the layout. I still need to confirm that whatever fills these list boxes really uses this layout. The comment describing the fields gets updated too.

Rows shorter than 22 characters now throw where rows shorter than 20 did before. The existing comment already warns that short rows throw, and I am not adding a length guard here, because that would change behaviour beyond fixing the offsets. The i_sb test still limits the output to one message at the first missing number.

After wscnt.exe is started through Shell, the code writes clm6 back to fn with a shift_jis StreamWriter. WriteLine appends a line terminator, so if clm6 already holds the file's full text, probably with its own final newline, every restore grows the file by one blank line. Write puts back exactly what was saved. I should check how clm6 is read earlier, to be sure it keeps its original line endings.

Tests should cover a line with a run of three or more spaces and check that j equals the number of padded fields. They should include list rows with known kd and kt at the stated positions, for both a block number that is present and one that is missing. They should also restore a file several times and confirm its bytes do not change.